Spawn point lookups pass bare numbers (0 for the player, 1 for UFOs) to mean the kind of spawn point wanted. That makes call sites hard to read and easy to get wrong. Callers should state the spawn point kind by name, with no change in behaviour.

In scriptGameController, spawning my rocket ship picks a spawn point in one of three ways. In internet mode it calls scriptSpawnPoint.GetSpawnPoint with scriptWaitScreenManager.sm_spawnPointID. Otherwise it calls GetRandomSpawnPointPlayer. All three pass a literal 0 as the type. Elsewhere, scriptEditorPhysicsObject passes a literal 1 to GetRandomSpawnPointNonPlayer when the server spawns a UFO. Nothing at these call sites says what 0 and 1 mean, so a reader has to go into scriptSpawnPoint to find out.

I will give scriptSpawnPoint named constants, TYPE_PLAYER and TYPE_UFO, and use them at every call site. I won't push the type into the method names, because GetSpawnPoint already takes an ID plus a type. The constants must keep the values 0 and 1, or spawning quietly changes. Any other callers that still pass raw numbers need a look too. A test should confirm the player still spawns at a player point in both internet and local modes, and that UFOs still spawn at non-player points.